The ArenaX2D exporter's partial files have drifted apart. The same jobs are done by helpers with different names in different files. Glyph lookup, rectangle conversion, angle, point and size conversion, and record and array writing each go by several names. When a table has more than 65535 rows, columns or texts, or a shape has too many points, the exporter only records a warning and keeps going. The counts are then cast to ushort and silently truncated, so the output is corrupt. I want one consistent set of helpers, and I want these overflow cases to fail the export with a format error.

The dimension and table export code in this file calls GetGlyphIndex for glyph lookups and ToArenaRect for rectangles. It writes records with WriteStruct and arrays with WriteArray. Other parts of the same exporter use GetGlyphsIndex, ConvertRect, ConvertAngle, ConvertSize, ToArenaX2DVector and WriteRecord for the same work. The table path checks numberOfRows, layout.ColumnCount and numberOfTexts against 65535 and calls AddWarning. The other files call ReportWarning for the same kind of check. Having several names for one operation is hard to maintain, and I need to check whether some of these names even resolve any more.

The warnings are the real bug. After the three table checks, the code goes on building tableHeader and stores numberOfTexts as (ushort) in Pattern. The row and column counts are probably narrowed the same way further down. A warning followed by a truncating cast writes a table whose header disagrees with the arrays written after it, and a reader will misparse everything that follows. The same applies to the poly-Bezier point counts, the tree depth check against 255 and the buffer length check against UInt32.MaxValue elsewhere. Each of these should stop the export, so I'm routing them all through ThrowFormatError. That probably raises an error that the caller catches, and I'll confirm that it really throws rather than logs. The limits stay as they are: each check is a strict greater-than, so exactly 65535 rows still exports.

For naming, I'm choosing one name per operation rather than adding aliases. Those are GetTextIndex for glyph arrays, ConvertRect for rectangles, ToFloat for angles and ToArenaPoint for sizes and vectors. A single generic Write handles both a struct record and an array of structs. Aliases would keep the drift alive. ConvertRect is already used in the other files, and ToFloat and ToArenaPoint in this one, which makes them the natural survivors. The hidden-terminal branch of the dimension export and the table header both need only the rect rename. Their field assignments stay the same.

The single Write name depends on overload resolution. Calls like Write<byte>(writer, alignments) or Write<ushort>(writer, glyphs) pass arrays with an explicit type argument. They must bind to the array overload and not try to treat the array as a single T. The calls without type arguments in the other files rely on inference picking the array overload for rowPoints and points. I'll check that both overloads exist with a struct constraint and that none of the old WriteStruct/WriteArray/WriteRecord callers remain. The rename only holds if every partial file moves together. That also means the operation-modifier call without its argument and the bounds Operate call with an explicit null in another file, plus whatever files I haven't touched yet, need to be checked before this builds.

I also want to confirm the byte layout doesn't change. In the table path the write order is the header, row heights, column widths, column indices, row indices, cell colours, cell rects, glyph indices and alignments. The return codes 114, 98 and 160 stay the same. Only the helper names differ, so the output for valid input should match byte for byte.

Tests should pin two things. First, exporting a representative drawing with dimensions, a table and a symbol produces the same bytes as before. Second, the boundaries. A table with 65535 rows exports, while one with 65536 rows, columns or texts fails with a format error and does not produce a truncated file. A poly-Bezier with more than 65535 points fails the same way.